The form-specific scheme synchronizer's constructor names its scheme-info parameter with the `Version5Shared.` prefix, while the base `SchemesSynchronizer` and the surrounding code are moving to a plain `SchemeInfo`. The constructor should take the same scheme-info type the base expects, so the project builds consistently.

`SchemesSynchronizerForForm` currently declares its first parameter as `Version5Shared.SchemeInfo` and passes it straight to the base constructor along with `GlobalSettings` and `ISchemeItemsStorage`, then stores the `ISchemeLoader`. The base `SchemesSynchronizer` is being reworked at the same time. It becomes partial, some usings are trimmed, and the rights checks compare `May(...)` against `RightType.None`. I need the derived constructor to name the type the base signature uses. Otherwise the call to base either fails to bind or depends on a namespace that no longer resolves cleanly.

The simplest fix is to write the unqualified `SchemeInfo` and let the file's usings resolve it. The other option, keeping a fully qualified name, would tie this class to one namespace while the base is changing. I still need to check that `SchemeInfo` in this file resolves to the same type the base constructor takes, and that no alias elsewhere makes it ambiguous. Nothing else in the class changes. A compile that instantiates this synchronizer with a scheme-info object is the real test.